The OK button in the options dialog stays disabled even when every page is valid, so users cannot confirm and save their settings. OK should be enabled unless at least one page reports an error. Warnings or unvalidated pages should not block saving.

HandleSpecialPages starts confLevel at ValidationState.All (-1) and takes the highest state across the pages. It then enables btnOK only when that level is below None (0). Every real page state (None, Valid, Warning, Error, GpgOnly) is 0 or higher, so any page at all disables OK, including one that is perfectly Valid. The threshold is wrong. The comparison should be against Error (3), so pages at None, Valid or Warning still allow OK and a single Error page blocks it. I will change only the bound, not the max-scan, and correct the summary comment so it says Error instead of None.

GpgOnly is 4, above Error. If the loop folds it into confLevel, a GpgOnly page would also disable OK. I still need to check how the loop treats GpgOnly before relying on this. Tests should pin down these cases: all Valid enables OK; one Warning enables OK; one Error disables OK; all None enables OK.